Game stats are incremented by passing raw string keys such as "PLAYGAMES", "USEREVIVE" and "CLEARCLASSIC" at every call site. Some calls also pass an explicit 1 while others do not. A mistyped key would silently count under the wrong name and split the stats. Callers should name stats through one shared definition, and a plain one-step increment should not need a count argument.

In GameStateReady, the same block runs on three start paths. Each one bumps PlayCount, then calls GameInfo.Instance.IncreaseGameStat("PLAYGAMES", 1) before SetOnEndReached. GameStateEnd does the same for "USEREVIVE", and other managers for "CLEARCLASSIC". ClassicManager and SpeedManager pass 1, while TwoTrackManager, WordManager and StageModeManager leave it out. So the second parameter is probably already optional, defaulting to 1. Any typo in these literals creates a new stat key that nothing reads. I'll move the key strings onto GameInfo as public constants and have every caller reference them.

Constants are enough here. An enum would force changing the IncreaseGameStat signature and how keys are stored, which is more than this needs. Each constant's value must equal the old literal, or players' saved stats reset. I also want to check that no other spot still passes a raw string. The call sites that dropped the trailing null from GenerateChallengeMap in SpeedManager and RaceManager rely on that parameter being optional, so I should confirm it. A test should check that incrementing through STAT_PLAYGAMES changes the same stored value the old "PLAYGAMES" key did.